The translation repository opens a database connection as soon as it is constructed and keeps it for the object's lifetime, and nothing ever disposes of it. Under load, repository instances leave connections open, and this can exhaust the pool. Each translation lookup should get its own connection and release it as soon as the call finishes, even when the call throws.

Right now SPTRADDATOSRepository builds gConexion in its constructor from the "usuario", "pass" and "bbdd" app settings. It holds that connection in a field, and the translation method passes it to UtilidadesBd.Ejecutar. The class has no Dispose and nothing closes the field, so the connection lives as long as the repository. If the repository is created per request, which is probable for a web B2B app, that is one leaked connection per instance. I could make the class IDisposable and keep the field. That would depend on every caller, and on whatever DI container builds it, disposing it correctly. A connection held across calls also risks being reused after it has gone stale.

So I am removing the field and the constructor body, and opening the connection inside a using block around the Ejecutar call in the lookup method. The using sits inside the existing try, so a failure to connect still reaches the existing catch, and disposal happens on both the success path and the error path. Ejecutar probably manages its own transaction on the connection it receives, so the delegate body stays the same. I should check whether other methods in this class used gConexion, because they would need the same treatment. A test should confirm that repeated lookups do not grow the number of open connections, and that an exception inside the package call still releases the connection.